The test host in WebHost cannot serve pages that sit in a folder of the site, such as Pages/SampleForm.aspx, when it runs on Mono. The path gets split wrongly, so the page is not found or not run. The host needs to serve such pages the same way it serves pages at the site root, so that tests can exercise pages in subfolders.

Request derives from SimpleWorkerRequest and passes the page, query and output to the base constructor. It only adds form bytes for a POST. Under Mono, SimpleWorkerRequest treats everything after the page's first slash as path info. So for "Pages/SampleForm.aspx" it gives a file path of just "/Pages" and puts the rest into path info. ASP.NET then looks for the wrong file. Root-level pages like SampleWebPart.aspx work only because they contain no slash.

I keep the page string and override the four path members myself. GetUriPath and GetFilePath return "/" plus the page, GetPathInfo returns an empty string, and GetFilePathTranslated combines HttpRuntime.AppDomainAppPath with the page. Overriding these is more direct than working around Mono's parsing, for example by escaping slashes. The query and form handling stay as they are. A test should load a folder page and a root page, both with GET and with POST, and check that the right markup comes back for each.